Last-name validation rejects every ordinary last name. A plain name like "Smith" fails the check, so users cannot get past forms that require a last name. Valid alphabetic last names should be accepted again, while the check itself stays in place.

Right now `_lastNameRegex` holds "/^[A-z]+$/". The surrounding slashes are JavaScript-style delimiters, but .NET regex strings have no delimiters. The engine therefore reads them as literal slash characters that must appear before the start anchor and after the end anchor. Because `^` and `$` sit between those slashes, no real input can match, and every last name fails. The neighbouring `_emailRegex` is already written the .NET way, with bare anchors `\A` and `\Z` and no delimiters, so the fix is to follow that pattern and drop the slashes, leaving "^[A-z]+$".

I am not rewriting the character class here. Whatever calls this constant probably passes it straight to `Regex.IsMatch`, but those call sites still need a look to confirm they don't add or strip slashes themselves. A test should pin down two things: "Smith" matches, and an empty string, digits or embedded spaces do not.